Several UI tests start a new Drag & Drop project by hand. Each one registers a New Project dialog handler that picks a system type and clicks OK, then clicks the start page link. This copy-paste is noisy and easy to get out of step. Test setup should be able to start such a project with a chosen system type in one call.

ChartDialogTests, ModelTests (PlaceUnitsAndPipe and RoomSafetyMeasureChosenInTheRoomsGridIsKept) and FlowSelectorTests all repeat the same sequence. They use WhenShown(Of FileProperty) to pick the first FixedSystemDivision in _typeComboBox that matches a condition (R32 refrigerant, a passed-in refrigerant, or Is3way), click _okButton, then raise OnLinkClicked on _startDragAndDropModeLinkLabel. ProgramUnderTest.NewDragAndDropProject already does the same steps but cannot choose a type, so these tests can't call it. Their copies also build LinkLabelLinkClickedEventArgs without the MouseButtons.Left argument that the helper passes.

Rather than adding a second helper, I'll give NewDragAndDropProject an optional Func(Of FixedSystemDivision, Boolean). When it is Nothing, the helper only clicks OK, so existing callers behave exactly as before. Each test then passes its predicate as a lambda. First() still throws if no item matches, which is the same failure the copies had. The helper returns the active Document, and these callers can ignore it. The tests already check the outcome, for example Assert.True(System.SystemDivision.Is3way), so the refactor needs no new test.